The comment grid's drawing and timer code is hard to follow. The system-message premium value appears as a bare -10 in two places. Several locals have names that mislead or say nothing: a value in hundredths of a second is called `sec`, a frame colour is `rapper`, a pen inset is `guestX`, and the sender grid is `nico`. There is also a redundant two-step font-style setup and a needless cast on the owner window. I want this code to read plainly, with named constants and honest variable names, and with exactly the same behaviour, so later fixes to colouring and timing are less error-prone.

The cell-formatting handler colours a row as a system message when `m.Premium == -10`. The row post-paint handler skips the "back" frame when `chat.Premium` is 2 or -10. The -10 is a magic number that a reader has to guess at. The project probably has a `Chat_premium` enumeration with a `System` member for exactly this. I plan to compare against `(int)Chat_premium.System` in both places. Before I do, I need to confirm that the member's underlying value really is -10, or the system colouring and the frame exclusion would change silently. The comment above the frame check still mentions -10. It stays accurate as long as the enum value matches.

The timer code is where the naming actually misleads. It computes `(now - start_time + timefix) * 100`, and the comment already says the result is in hundredths of a second and is fed to `VposToTimeString`. Calling it `sec` invites someone to treat it as seconds. `vpos` matches the unit and the formatter, and the main form's equivalent `ovtime` is getting the same name. The speed calculation divides it by 6000 to get minutes, so `cs` becomes `elapsedMinutes`. I am deliberately leaving the integer division `vpos / 6000` alone. The comment documents that 5999 yields 0 and suppresses the speed display, and changing that would be a behaviour change, not a cleanup. I only update the comment's variable name.

The other renames are local and mechanical. `rapper` holds the colour string from `CMD2COLOR`, and falls back to "white" when that is empty, so `frameColor` fits. `guestX` is both the pen width and the inset of the dotted own-post frame, so `inset` describes its role; the arithmetic stays `X + inset`, `Width - inset * 2`, and the frame still sits inside the row bounds. In the double-click handler `nico` is the sender cast to `BufferedDataGridView`, so `grid` is the clearer name. The hit test and the `ColumnIndex == 6` check are untouched.

Two small simplifications follow. In the bold-font path, `fsb` is set to `FontStyle.Regular` and then immediately overwritten with the cell font's style, so I can initialise it directly from `e.CellStyle.Font.Style`. When the community user list loads, `frm.Show` is called with `(Form)_host.Win32WindowOwner`. Dropping that cast is only correct if the `Show` overload used here accepts the owner as it is typed, probably an `IWin32Window`. I need to check which overload this resolves to and make sure the wait-while-running callback overload is still the one chosen. If the owner were not actually a `Form`, the cast would have thrown at runtime, so removing it can only widen what works.

The same tidy-up touches sibling files: `UrlComboboxAjuster` becomes `UrlComboboxAdjuster`, serializer and brush locals get descriptive names, and the notify template builder's `swk` becomes `text`. Those are separate edits. Here I only need to keep my names consistent with them, for example `vpos` for hundredths-of-a-second elapsed time.

Since nothing should behave differently, a test should pin down the existing outputs. A chat with premium -10 gets the system back and fore colours and no back frame. An elapsed time of 5999 hundredths shows no comment speed, while 6000 with a known comment count shows the expected two-decimal rate. A "back" mail command with no colour draws a white frame. Double-clicking the message column still acts on the selected chat.